The clip form has several faults around temporary copies. If loading a template fails, the user gets an unrelated "file too large, splitting with FFmpeg" message, and the broken template stays selected. The test run empties the temp folder, which deletes the template copy it then needs. The background-music lookup only finds a file literally named "music", so normal audio files are ignored. Processing reads video metadata from the temp folder path instead of the copied video. Template errors should show the real cause and leave no template selected. The test run should still have its template, any file in the music folder should be used, and metadata should come from the copied file.

When a template is chosen, the handler copies it into the temp area, hides and resets the blur controls, and reads its metadata through `MediaHelper.CreateNewFfmpeg().GetVideoData(this.templateVideo)`. Any exception lands in a catch that shows a fixed Chinese message saying the file is too large and is being split by FFmpeg. That text does not describe the failure. It also leaves `templateSource` and `templateVideo` pointing at something that could not be read, so later steps go ahead with a bad template. I want the catch to set `templateSource` to null and `templateVideo` to empty, then show `ex.Message`. I prefer clearing the fields to keeping a half-valid template, because a half-valid one would only fail again, and less clearly, further along.

The test handler calls `DirectoryUtils.DeleteFiles(tempPath)` before writing its output. The template copy probably lives in that same temp directory, so clearing it removes the file `templateVideo` refers to. Rather than leaving the template out of the cleanup, I re-copy it from `templateSource` right after the delete and store the returned path, presumably the new copy, in `templateVideo`. That keeps the "start from an empty temp folder" behaviour. The copy is guarded by `IsNullOrEmpty`, so a run with no template chosen, or one cleared by the catch above, skips it. I should check that this extension accepts a null string.

The music lookup copies the chosen folder into temp and returns `Directory.EnumerateFiles(dir, "music").FirstOrDefault()`. That pattern matches only a file named exactly "music" with no extension, so real audio files never match and the method returns null. Changing the pattern to "*" returns the first file at the top level, or null when the folder is empty. It does not filter by extension, so a stray non-audio file could be picked. Narrowing that is a separate decision.

In the processing path, the source is copied to `text`, which is built with `Path.Combine(copyFile, ...)`. So `copyFile` is the folder, and `GetVideoData(this.copyFile)` is being asked about a directory. Passing `text` reads the copied video, which is also what `PostProcess` receives. Tests should pin down four things. A failing template leaves both fields cleared and shows the exception text. A test run after choosing a template finds the template file present in temp. A music folder containing, say, an mp3 returns that file. Metadata is read from the copied file path.